On the opportunity list page, tapping the "create activity" icon on a row does nothing. No activity screen opens. Also, the Category value in each row's details stays blank, while the other detail fields show their values. Users should be able to start an activity from any opportunity row and see its category, whatever page is currently hosting the list.

Create_Click fails for two reasons. First, it casts Application.Current.MainPage to ManageOpportunityListGraph to get the page to navigate from. When this page is not the main page, for example when it sits inside a navigation or master-detail page, the cast throws, the catch swallows the exception, and nothing happens. The handler already runs on this page, so I can just use `this` and navigate through its own navigation stack. Second, the create image's BindingContext is bound to "activityId". The context then becomes only that field's value, not the row. The handler expects a JObject, so the item comes out null and the next line throws. Binding to "." keeps the whole row as the context, and the handler can read any field it needs.

The Category detail row binds to "category" while another detail row uses the capitalised key "Contact". The row data is probably a JObject, and if so its property lookup is likely case-sensitive. I'll change it to "Category", but I still need to check the actual key the API returns. A test should tap the create icon with this page hosted under a NavigationPage and confirm the activity page is pushed with the row's data. It should also confirm that Category renders.